Clicking a legend entry whose series has a link should behave like a link. The cursor should turn into a hand on hover, and a left click should raise the chart's ProcessUrl event with that series' URL. Today nothing checks this, so it could break without anyone noticing.

Only a test is being added here, and it pins down how the legend box handles a series link. The chart already has a ProcessUrl event, each series has a Link.Url, and the legend is reachable through chart.LegendBox as an IDockableBarMouse with its own Control. I want to drive the legend the way the surrounding tests do. That means hosting the chart, finding the point of the legend entry for series 1 with FindInBar using HitType.LegendBox, and converting it from chart coordinates to the legend bar's client coordinates through screen coordinates. Then I call OnMouseMove and OnMouseUp directly rather than simulating real input.

The test sets Series[1].Link.Url to "s.htm" and makes the legend visible, since a hidden legend has no hit area. It then checks two separate things. After the move, the bar's cursor must be Cursors.Hand, compared by reference with Assert.Same. After a left-button mouse-up on the same point, ProcessUrl must have fired with exactly "s.htm". Whether the existing legend code already meets both checks still needs a look.